Each test fixture repeats its own guest-login sequence: set the GPS position, click guest login, then wait on its own "signed in" signal. The signals differ: a particular stop, gym, flag or hero, or a ClientCombat object. The copies drift apart, and a login change means editing every one. Signing in should be one shared step that every test uses.

In this file, AtStopS1 sets Engine.InputState latitude and longitude, clicks Login.OnClickGuestLogin and waits until the screen shows "Stop s1". InTheShop waits for a ClientCombat instead. Other fixtures wait for "Gym 101", "Flag 7_2", "Hero w1", or use a private SignIn helper in RewardTests. I'm moving this onto GameRun as a chainable SignIn that takes an optional position, clicks guest login, and waits for the map to show a stop ("Stop s"). It throws TimeoutException on timeout rather than using Assert, which GameRun probably shouldn't depend on. Returning this keeps both `new GameRun().SignIn(...)` and calling it on an existing, pre-seeded game possible.

Edge case: a latitude of 0 means "leave the GPS alone", so nobody can pass 0 on purpose. Fixtures that waited for a gym or flag now wait for any stop. That looks fine for the current seed, but those tests should still pass after the shared wait, and the existing reward-window and shop waits should stay as they are.